After the ASE350 device is rebooted through the driver, the driver does not reliably bring the connection back. The record of whether a real USB connection existed before the reboot gets lost when the connection is torn down, so the connection is often not restored afterwards. The same record is also lost when a connection attempt fails or when switching to another USB address. The driver should remember the earlier connection state across these teardown steps. After a reboot it should reconnect on the original USB address.

Several paths tear down the real communication before they decide whether to rebuild it: CloseRealCommunication, and Disconnect, which probably closes it too. Going by how the flag is handled around these calls, teardown probably also resets m_PreviousRealCommunicationExisted; that needs a look. If so, the reboot path sets the flag to true and then calls Disconnect, which wipes it. The wait-for-reboot path calls CloseRealCommunication and only then tests m_PreviousRealCommunicationExisted, so it would always see false and never reconnect. The failed-connect catch and the address-switch branch lose the flag in the same way.

I don't want to change what teardown does to the flag, because other callers may rely on a clean reset. So at the failed-connect and address-switch call sites I save the flag in a local, tear down, and then put it back. In the reboot-request path I move the assignment to true after Disconnect. In the wait-for-reboot path I test the saved value, not the field. When the driver rebuilds the connection, it should store whether CreateRealCommunication actually worked, not assume it did. The post-reboot restore should use m_OriginalUsbAddress, matching the other restore path. Using m_UsbAddress there would reconnect to whatever address was set last.

One edge case: if the reconnect after the reboot fails, the flag should end up false. A later reboot must not then try to restore a connection that never existed. Tests should check four things. A connected driver reconnects on the original address after a reboot. A disconnected driver stays disconnected. A failed reconnect leaves the flag false. A failed connect or an address switch keeps the earlier flag value.